The item booking training action file still imports codes, settings, builder namespaces and a custom mail configuration alias it no longer needs now that mail handling goes through separate interfaces. These should be dropped so the file declares only what it actually depends on.

The action file in Veldabex.BizObjects.TrainingActions.Actions imports Veldabex.BizObjects.Codes, Veldabex.BizObjects.Settings and Veldabex.Core.Builders, and aliases CustomMailConfiguration to Veldabex.Core.Mail.CustomMailConfiguration. As the mail work moves behind interfaces such as IMailSender, IMailEnqueuer and ICoordinatedMailContext, with mandator settings reached through Mandator.GetSetting, this action probably no longer refers to anything from those namespaces. The leftover imports suggest dependencies that are not there and make later cleanup harder. I keep the imports it still uses: ItemBooking, AdminTool, VirtualClassRoom, Core, Core.Enums, and the IActionExecutingUser alias, which avoids an ambiguous type name.

I only delete imports. I do not move code, so nothing the action does should change. The risk is a remaining reference, especially to the CustomMailConfiguration alias or to a builder or extension method that a using brings into scope. A clean compile of the project will show whether anything still relies on them. Existing tests of the action should then pass without edits, and no new test is needed.